Several small faults need fixing, and each needs a test so it stays fixed. A menu whose items have no sub text (null) scrolls as if every item had a second line. A menu that is emptied and then refilled can be left with no valid selection. When the PC can't be reached from the rank screen, its warning overlay stays up. A corrupt saved PC album list should drop the PC music source and return to the main menu, not crash. The tests should fail today and pass once the fixes are in.

In CUIMenu the scroll offset is the sum of the heights of the items above the selection: 50 for a plain item, 95 for one with sub text. The check compares getSubTxt() with "" only, so a null sub text counts as 95, while draw() treats null as having no sub text. The loop also runs up to selectIdx without checking item.Count. In process() the clamp is Math.Min(selectIdx, item.Count - 1). That gives -1 when the menu is empty, and it stays -1 after a later addItem, so getSelectedItem() has nothing valid to return. I plan to test the null sub text case together with string.IsNullOrEmpty, and to clamp the selection to at least 0, which is the value the menu has when it is first filled.

For the menu test I build a separate CUIMenu with three items whose sub text is null and select index 2. I call process() enough times for the scroll to settle, then read the private scrollY field through reflection. Two plain rows above the selection should come to 100, and I allow a tolerance of 1 so easing does not make the test flaky. After that I clear the menu, add one item with empty sub text and check that it is the selected one. Then I clear it, run process() on the empty menu, add an item and check that it is selected. That last step is the one the -1 clamp breaks.

On the rank screen, a failed checkMediaLibrary stops the thread and returns early so the screen stays put. drawWarning is left true, so the overlay hangs there after the user pressed A. The fix clears drawWarning before returning. The test sets music.PCLost, taps A, waits some frames, and checks that the mode is still Rank and that drawWarning, read by reflection, is false. It then clears PCLost and checks that a second A still reaches SelectMusicPC. The comment states the intent that each A press saves once. The assertions only check the mode and the flag, though, so the count of saves is not tested.

The corrupt list case writes four bytes to PCList.sav in the save folder once the media source screen is up. Four bytes might hold a count with nothing after it. The test then picks the PC source and expects to land on MainMenu with PCLost true and PCMode false. I still need to look at the read path to make sure a short file is caught and treated as a lost source, not left to throw. The test turns off the simulated trial mode for the run and turns it back on in a finally block so other tests are not affected.

Other fixes ship at the same time but get no tests here. The track duration was not truncated because String.Remove's result was thrown away. It is now assigned back in both places it is used. startTransition now applies the pending mode only when the running wipe has not yet reached its midpoint. The tutorial layout comments are reworded to explain that the icons sit centred between their row's two lines.